When this view goes away while a Bluetooth Zebra reader or a Chainway device is in use, its scan handler stays attached to the shared scanner service. Later scans then reach a view that is no longer showing. Leaving the view should fully stop it from receiving scans.

In the teardown branch for the Bluetooth transport, the code calls viewModel.UpdateBarcodeOut() and does nothing else about scanning. The Chainway branch also detaches ScannedDataCollected from TC20BaseViewModel.chainwayModel.BarcodeRead. Neither branch unsubscribes from OnScanDataCollected on the IScanner resolved from FreshMvvm.FreshIOC. If the handler was subscribed to that event when the view appeared, which is probably the case, the subscription outlives the page. That keeps the page alive and fires the handler on a stale instance. It can also double-fire if the page is opened again.

The fix is to resolve IScanner in both branches and remove ScannedDataCollected from OnScanDataCollected. This matches the existing -= style and leaves the chainwayModel detach in place. Removing a handler that was never added is harmless, so I don't need extra guards. The else branch still needs a look to check it already unsubscribes correctly. The subscribe side should resolve the same container instance, probably a singleton. A test should open and close the view, then raise a scan and confirm the handler is not called.